The payout register for a day builds a statement that the database rejects, or that fails before it even runs. The branch filter is the worst part. A head-office login ends up with an empty "in ()". A sub-branch list with no blank entry is never closed. The user-mapping subquery gets an extra pair of parentheses around it. There are also stray syntax and alias mistakes elsewhere in the SQL. When the connection is closed, the cleanup itself throws instead of returning null with the usual message. I want a well-formed branch filter for every kind of login, and a clean null return on a closed connection.

The method builds lcFamilyselectionsalesreturn from the login. When gaSubbranchho has 75 entries or fewer, or gnIndividuallogin is 1, it starts with " IN (" and appends quoted codes in a loop. The parenthesis is closed only when the loop reaches a blank entry. An array like B1, B2 with no trailing blank therefore leaves the list open. Otherwise it builds " (SELECT branch_code FROM user_branch_mapping WHERE ...)". The WHERE clause always appends "in (" + the string with " IN (" replaced by " (" + ")". That gives "in ( ('B1','B2'))" in the good case, "in ( (SELECT ...))" for the mapping form, and "in ()" when the string is empty. The empty case probably comes from a head-office "ALL" login through code outside this block, which I still need to check.

My plan is to make the loop close the parenthesis on the last entry as well as on the first blank one, so a list without a blank sentinel is still well formed. Then I can stop wrapping the fragment in the WHERE clause. When the string is empty I emit no branch condition at all, because head office should see every branch. Otherwise I write " and trnh_A.branch_code in" followed by the fragment after the existing Replace. That yields "in ('B1','B2')" and "in (SELECT ...)". I prefer this to stripping or adding parentheses in the WHERE clause, because the fragment then carries its own brackets in both forms. The comments about the list ending and the subquery form need updating to match.

The same statement has several independent faults that I fix while I am in it. "< =" appears twice and becomes "<=". The alias trnd is used for LABOUR_AMT and the GST and stone amounts, and in the GROUP BY, while every other detail reference is trnd_A, so those all become trnd_A. The sll join uses Oracle "(+)" markers in a query that also uses ANSI LEFT and INNER JOINs. Oracle rejects that mix, so I drop the markers. The UNION branch selecting '', 'A', 'ALL' has no FROM, and Oracle needs FROM DUAL. The link_code IN (13,25,26) expressions become quoted, to match IN ('4') next to them. I still need to check that quoted values suit the column's type.

In the finally block, the connection and adapter are disposed on every path, including the early null returns. If the connection is closed, the method returns null with "Database Connection Null or not open." before any adapter exists, and moDataadapter.Dispose() then throws. A null-conditional dispose is enough, since the field is set to null right after. The connection dispose still runs unconditionally, and that seems right, because the closed-connection case still has a connection object.

Edge cases: a list made only of a blank entry would still give " IN ()", which I leave for now. The 75 threshold and the gnIndividuallogin override decide between the list and the subquery, so a test needs one case on each side. A branch login with gnSubho 0 is filtered by its own code, through code I should look at again but do not change.

For tests, I would compare the statement text, with whitespace collapsed, rather than depend on rows, and read it from the error log entry for a distinct firm per case. The cases are: head office with branch id ALL, expecting nothing between the firm condition and GROUP BY; a sub-branch list of two, expecting "in ('B1','B2')"; a branch login, expecting its own code; and 80 sub-branches, expecting the user_branch_mapping subquery with single parentheses. A separate test closes the connection and asserts a null return and the error message, with no exception from cleanup.